Several native callback stubs in the GameCenterSDKStub binding cast the result of the generic `GetObject<T>` back to the same T. The methods affected include `OpenAppReport`, `OpenAppReportForInit`, `SendInviteMessage`, `SendInviteMessageNew` and the `ShareToMiliao`/`ShareToMiTalk` family. Each cast does nothing, but it clutters the glue and probably triggers redundant-cast warnings in the build. Please clean these up so the callbacks read plainly and the build output is quieter. Behaviour must stay exactly the same: the same objects reach the handlers, including null when Java passes null.

Each callback stub follows the same steps. It wraps `native__this` as the GameCenterSDKStub, converts each parameter, and calls the managed method. String parameters go through `JNIEnv.GetString`. Wrapped Java objects such as `MiAppInfo` and `MiliaoInfo` go through `Java.Lang.Object.GetObject<T>` with `JniHandleOwnership.DoNotTransfer`. The result of that generic call is then explicitly cast to `MiAppInfo` or `MiliaoInfo`, which is the same T the call already returns. The cast adds nothing and is the kind of expression the compiler or analyzers flag as redundant.

The cause is only that the expression pairs a type-specific generic call with a leftover cast. The generic overload already gives the target type, so the fix is to assign its result directly. I am not changing the ownership argument, the order of conversions, or the calls into `__this`. I could suppress the warning with a pragma or switch the declarations to `var`, but neither removes the noise at its source. `var` would also hide the parameter types, which are worth seeing in glue like this.

I have to keep the `GamMetaInfo[]` conversion in `SendInviteMessage` as it is. `JNIEnv.GetArray` with a `Type` argument is not the generic form, and its result does need the cast to the array type. That cast is not redundant, so I leave it and the write-back that runs when `p3 != null`. The same goes for the `IntPtr __ret = JNIEnv.ToLocalJniHandle(...)` returns, which stay untouched.

For null handles there is no change in behaviour. When `native_p0` or a similar handle is null, `GetObject<T>` returns null. Casting a null reference to a reference type also gives null, so dropping the cast gives the handlers the same null as before. Casting the result of `GetObject<T>` back to T can never fail, so removing the cast removes no check.

The same cleanup applies in the companion code for `IGameCenterSDK`. There, `n_AsBinder` casts `__this` to `Android.OS.IInterface` before calling `AsBinder()`, with a comment saying the cast picks the IInterface member. I want to call `__this.AsBinder()` directly and drop the comment. That is only valid if `IGameCenterSDK` exposes a single, unambiguous `AsBinder`. Probably it does, through inheriting `IInterface` without redeclaring the member. I still need to confirm that nothing else on that interface declares an `AsBinder` that would make the call ambiguous or bind to a different method. I should also check the rest of the stub for any other same-type casts on `GetObject<T>` results so the clean-up is complete.

As a test, the build should succeed with the redundant-cast warnings for these stubs gone and no new ones. At runtime, each touched callback should be exercised from the Java side twice: once with a real `MiAppInfo` or `MiliaoInfo` and once with null. The test should check that the managed handler gets the same wrapped instance, or null, and that string arguments still arrive as copied managed strings. For `SendInviteMessage`, it should also check that array write-back still happens when an array is passed and is skipped for null. For `AsBinder`, it should check that the returned handle still refers to the same binder as before.